The framed rectangle and table body shapes cannot be used yet. Asking the body list for "BodyRectangleFramed" or "BodyRectangleTable" by name finds nothing, and the table body's code is out of step with the rest of the providers. It reads an extended-properties member the base class does not offer, and it names VectorDraw figure types under the wrong namespace. The slot model these bodies draw from is also missing. Both shapes should be listed, build, and draw their frame, slot lines, slot numbers, centre line and column texts where the other shapes' conventions say they belong.

Right now `BodyList.Reset` fills the list with ten providers, from `BodyNone` to `BodyRectangleFramed`'s neighbour `BodyRectanglePositiveBulge`. Neither the framed nor the table provider is among them, so `FindName` cannot return them. The table provider's source also reads `this.ExtendedPropertiesBag`, where the other providers go through `ExtendedProperties`. It declares `vdLine` and `vdPolyline` under `VectorDraw.Professional.vdObjects`, but those figure types live in `vdFigures`. As written, it would not compile against the rest of the project.

Both bodies are driven by slots: rows with a pin on each side, left and right widths, texts and shifts. I add that model in a new file: `VirtualSlot`, `VirtualSlotSide`, the `VirtualSlots` list with its height sum and `GetMaxHorAlignmentSizes`, plus the small enums and `EntityProps`. The config then has to carry the master figure, the description, the margin and the slots. I make `BodyProviderConfig` partial so the new members can sit in their own file, rather than being threaded into the existing class and its private fields. In `GetMaxHorAlignmentSizes` I use `DefaultIfEmpty` so a body with no slots still gets just the margin instead of throwing.

Registering the two bodies in the `Reset` array is the obvious fit. Every provider gets `TheDocument` and `Parent` set in that loop, so a separate registration path would only duplicate it. For the table body I switch to `ExtendedProperties` and the `vdFigures` types instead of adding an alias property to the base. The other providers already go through `ExtendedProperties`, so an alias would leave two names for one thing.

For tests I build one fixture. The master is a two-vertex polyline from (10,5) to (14,5). The description is "AB" at height 1, the margin is 1, and there is a single slot: length 4, width 2, vertical size 1, columns "1", "A", "B". Its left side has one line and width 2. Its right side has width 1 and the text "RR". The edge cases worth pinning are where margin, widest side and description length add up, since an off-by-margin error would shift every point.

For the framed body, the test checks that the master's `EntityProps` record a length of 3.2 and a height of 3, and that exactly three entities are added in order. First comes the slot line from (1,5) to (5,5), tagged "1;7;5;1;14;5;" with the slot index and each pin's end. Next is the slot number "1" at (12.4,5). Last is the closed frame tagged "BODY_FRAME", with corners 8.4/11.6 by 3.5/6.5 around the master's insertion point. Checking the drawing order matters because the frame has to come last.

For the table body, I set `ShowCenterLine` and `CenterLineFull` through the extended properties, which also exercises the property rename. The test expects five entities. The first is the frame from (4.3,1.5) to (15.7,8.5), followed by a full-height centre line at x 10. The three column texts sit at the pins' height 5, at x 5.3, 8.3 and 12.5. The slot's own left and right texts go to (5.3,7.5) and (14.1,7.5). Since the second and third columns hold text, both `ShowShiftLeft` and `ShowShiftRight` should be true on the slot afterwards.